The loaders for our save files refer to the volume-calculation method enum in `Configuration` under different, clashing names. Some use camelCase members like `byHoles` and `convexHull`. One uses abbreviations like `BH`, `CH` and `Manual`. These cannot all match one enum definition, so the code does not build cleanly, and readers have to guess which spelling is current. We want one set of member names that follows the usual C# convention for enum members, used the same way by every loader. The meaning of saved values must not change: existing files must still open with the same method they were saved with.

Each save-file loader does the same thing. It compares the stored `VolumeCalculationMethod` integer with the user's configured `VolumeMet`. If they differ, it asks whether to switch. On Yes, it sets `VolumeMet`, writes "VolumeMet" through `DatabaseUpdate.updateConfiguration` and calls `Main.setVolumeMethod`. Any value that is neither by-holes nor convex-hull maps to manual polygon. After that, the bench-or-length question is asked only when the active method is not by-holes. In this file every reference uses `byHoles`, `convexHull` and `manualPolygon`, while another loader spells the same members `BH`, `CH` and `Manual`. That split is the real problem. I am settling on `ByHoles`, `ConvexHull` and `ManualPolygon` as PascalCase members of `Configuration.volumeMethod` and updating every use site to match.

I am renaming rather than adding aliases or keeping one of the older spellings. Aliases would leave two names for each value and keep the confusion going. The abbreviations hide what each method is, and the camelCase forms break normal enum naming. The rename must not reorder or renumber the members. Files persist the method as an int and this file compares through `(int)` casts. Some loaders also test the raw values 0 and 1 directly for by-holes and convex hull. So `ByHoles` has to remain 0 and `ConvexHull` 1, and anything else has to keep falling through to manual polygon. I still need to check the enum definition itself to confirm the order is preserved.

One visible side effect: the prompt shows the current method with `VolumeMet.ToString()`. The text the user sees for their current method therefore follows the member name and changes with it. The saved-file half of the same message uses fixed strings and is unaffected. I also have to check whether `VolumeMet` is persisted or parsed anywhere by name rather than by number. A name-based round trip would break for values stored under the old spelling. The database call here passes the integer, which is reassuring, but other paths still need a look.

Beyond this file, every loader and any other reference to the old member names must change in the same step. One loader also needs its `using WinFormsGraphicsDevice.Main` turned into `using static`, and an import it no longer needs dropped. A test should load files saved with method values 0, 1 and 2 and check that accepting the prompt sets `VolumeMet` to `ByHoles`, `ConvexHull` and `ManualPolygon` respectively. It should also check that the bench question is skipped exactly when the resulting method is `ByHoles`.